The caption label on the item editor is called lvlCaption, which reads like "level" rather than "label". The text box's key handler is called txtData_KeyPress_1, and it is unclear why it has that suffix. The layout loop that builds the editors also uses cryptic locals (ise, guiel) and redundant casts. These names slow down anyone reading or extending the control. I want the names to follow the usual prefix conventions and to describe what they hold, with no change to how the editors look or behave.

The editor control keeps its caption in a public Label field named lvlCaption. SetData fills it from data.Name. The LabelWidth property reads and writes its Width, and the read-only caption accessor near the bottom returns its Text. The focus manager also registers it. The designer code docks it left inside panel2, gives it the Name string "lvlCaption", and wires its MouseMove and MouseLeave events to lvlCaption_MouseMove and lvlCaption_MouseLeave. Those two handlers set and clear a tooltip with m_Data.AllStats. The text box's KeyPress is wired to txtData_KeyPress_1, which lets only digits and backspace through.

None of this is broken. The problem is the names. "lvl" is a typo-shaped prefix that every other control name contradicts: txtData, btnMax, btnMin, panel1, panel2. The "_1" suffix suggests a second handler once existed or was meant to, and no other KeyPress handler is wired for txtData here. So I will rename the field to lblCaption, rename its two mouse handlers to match, and drop the suffix from the key handler. That includes the designer's Name string and the comment header in InitializeComponent, so the control tree and the designer view agree with the code.

I considered keeping lvlCaption and adding a correctly named property that forwards to it. I would rather not. It leaves two names for one thing, and the designer would keep generating the old one. I also thought about making the field private, since outside code can already reach the caption through LabelWidth and the caption accessor. That changes access rather than naming, so I am leaving the field public and only renaming it.

Because the field is public, the rename can break any code in the project that touches lvlCaption directly, so I still need to search the whole solution for it. The layout code in the other file only calls SetData, LabelWidth, ReadOnly, Width, Top, Left and the visibility and focus setters, which is what I expect. There is also a ResourceManager built from typeof(ItemSelectEx). If the accompanying .resx holds entries keyed by the old control name, they would silently stop matching, so that file needs a look too.

In the layout routine I am renaming guiel to manip and ise to editor. I am also dropping the (double) cast on ItemHeight and on nPerCol in the two divisions. The left operand is already a double in both, so the division stays floating point and the Floor and Ceiling results are unchanged. The early return when nPerCol is below one also stays as it is. Everything else in that loop keeps the same order: read-only entries still force Min and Max hidden, and ShowFocus, SetData, LabelWidth, Width, Top and Left are set as before.

Since this is meant to change nothing at runtime, a test should pin down behaviour rather than names. After SetData, the caption shows the data's Name. Setting LabelWidth changes the caption's width, and the caption accessor returns the same text. A mouse move over the caption sets the tooltip to AllStats, and leaving clears it. Typing a letter into txtData is rejected, while digits and backspace are accepted. A layout check should confirm that a fixed pane height and item count still produce the same number of columns and editor positions.